Several shower tests copy the same steps to reach the user measurements page: go to photos, tap Next twice, wait for the measurements heading. The review helper also races ahead after a photo upload without waiting for it to land. Tests should share one reliable path to that page, with the uploaded photo confirmed first.

Today ShowerToReview calls ShowerToPhotos, optionally adds bathroom.jpg and answers the choose-photo prompt, then taps Next twice, waits for UserMeasurementsHeading, and taps through the order page to the review. Five tests need to stop on the measurements page, not the review, so each repeats the ShowerToPhotos, double Next, wait sequence by hand. I'll split out a ShowerToMeasurements helper that does everything up to the heading wait and have ShowerToReview call it and then do the final Next and OrderNextButton tap. That keeps one definition of the route rather than adding a flag to ShowerToReview that makes it stop early.

With a photo, the upload reply can still be pending when Next is tapped, so the helper should wait until the screen shows "bathroom.jpg)" before moving on. The tests that now call the helper don't pass withPhoto, so their behaviour should match the inline steps they replace. Each of them should still reach the measurements heading as before.